Sometimes the export's Completed or TimedOut event fires after the provider has finished with its wait handle and disposed of it, or has replaced it. The handler then throws and can crash the process. A late completion or timeout signal should be ignored harmlessly.

Right now the Completed and TimedOut handlers close over the field `_mru`, not over a particular event instance. Each time this code runs, `_mru` gets a new ManualResetEvent. A late callback from an earlier export would then signal the wrong event. If the handle has already been disposed, probably after the wait returns or times out, `_mru.Set()` throws ObjectDisposedException on whatever thread raises the event. Nothing catches it there.

I'll copy the handle into a local `mru` and have both handlers capture that, so each export only ever signals its own handle. Each `Set()` call goes inside a try/catch for ObjectDisposedException. Once the waiter is gone, nobody needs the signal, so dropping it is correct. I'm not going to add locking or unsubscribe the handlers around disposal. That is harder to get right with an event that might still be raised during or just after Fill. A test should raise Completed or TimedOut after the handle is disposed and check that no exception escapes. A second test should check that a stale export's event doesn't set a newer handle.